The layers pane has depth commands for moving a layer up or down, but they do nothing useful. The command sets a layer's zIndex, and today that only writes a zIndex attribute onto the layer's XML. The layer keeps its place in the list and its element keeps its place among the overlay's children. The commands should really reorder the layer and its element, keep the current layer current, and undo cleanly.

Today SetProperty on a ShapeCollection writes every property straight onto mSource with Shape.SetAttr, and TryGetProperty reads it back the same way. So zIndex is just a stray attribute, and nothing restacks. I want zIndex treated as the layer's position: when the layer belongs to a LayerCollection, setting it moves the layer, and reading it returns LayerIndex. Layers that have no collection keep the attribute behaviour. The reorder belongs on the layer collection as a Move method, because it owns both the list and the notion of the current layer. Doing it ad hoc in SetProperty would duplicate that logic.

Move has to keep the list order and the XML order in step. I remove the layer, clamp the index between 0 and Count, and detach its node. I then reinsert the node before the layer now at that index, after the last one, or appended if no layers are left. After that I insert the layer into the list and restore the previously current layer, since Remove and Insert probably shift the current layer. A node with no parent only moves in the list.

Undo should work without extra code: the property change probably records the old value read back through TryGetProperty (the old index) and sets it again. The test should set zIndex 1 on the first of two layers and check its place in both the collections and the overlay's Shapes nodes. It should then undo and check both return to index 0.